The downloader form still talks to the archive reader and the package and track model in their old shape. The reader and the video info types are being reworked, along with FLV audio handling (MP3 streams whose bitrate changes early, and AAC passed through unchanged), so the form has to follow. Download and extract should behave exactly as before. That covers title lookup, the "no download links" check, choosing a link by its 1-based index, building the save dialog filter and preselecting format 35. Without this the form stops compiling, and neither mode works.

Today the form drives everything through the old names. After the user picks a file, the extraction step opens an ArchiveReader on the full path and calls Extract, passing GetTargetPath as the callback. When the page loads, it calls PackageInfo.Load(channel) and takes the title from GetTitle. It throws "Hmmm! Sorry! No download links found on YouTube." when the list it needs is empty. In extract mode that list is GetExtractEntries, and in download mode it is GetDownloadEntries. It then takes the URL for the chosen 1-based index with GetUrl. The save dialog filters come from looping over GetDownloadEntries and reading GetFormat, and format 35 sets FilterIndex.

The underlying types now have a different surface. The reader's entry point is Parse, which takes the same ExtractCallback shape, and the tests call it that way with a lambda that sets the path and returns true. The package exposes FileName for the title. It exposes GetTracks for the full list and GetAudioTracks for the list extract mode uses. Each PackageEntry gives Url and KindCode, where KindCode is the numeric tag that feeds GetVideoQualityFormat and the comparison with 35. I could add shims that keep the old names alive. But that leaves two names for one thing in the model, so I'd rather update the call sites directly. This form is the consumer I have to change here. Other callers of the old names probably exist and still need a search.

The renames have to keep the mapping exact. GetExtractEntries becomes GetAudioTracks both in the emptiness check and in the extract-mode URL lookup. GetDownloadEntries becomes GetTracks in the download-mode check, in the download URL lookup and in both filter-building loops. Those loops iterate the full list in both the video and the audio save dialog, as they did before. I leave the index arithmetic, the temp-file handling, the format 35 preselection and the empty-filter guard as they are. Because KindCode stays numeric and comparable to 35, the existing check still reads naturally. I need to confirm it returns an int and not the new FrameKind enum. The enum is derived from the tag and would break both GetVideoQualityFormat and the equality check.

The reader tests cover the new path directly. An MP3 stream with a steady bitrate comes out byte for byte. An early bitrate change produces a leading 208-byte 64 kbps frame holding "Xing" at offset 36, a frame count of 3 and a byte total of 1042, followed by the original frames. Format 10 payloads go through the raw writer unchanged, which is why that writer needs Write, Close and OutputPath. For the form itself, the key check is that it builds and that a download and an extract each pick the link at the chosen position.